When a project is written out, two things go wrong for the second side or the sub camera. First, the sub video's lead-in offset is checked against the main video's offset instead of its own, so a sub video positioned near its start can get a negative start frame instead of starting at frame 0. Second, when the title image is not fixed size, both sides get it at the first side's rectangle size, ignoring the second side's own rectangle. Both should follow their own settings, and tests should pin this.

In the overlay setup, offsetTime is clamped to vInfo.videoCurrentPosition when it would go negative. The sub-video check then compares vInfo_sub.videoCurrentPosition against offsetTime, not offsetTimeSub. With superimposeTiming 3, main position 1 and sub position 2, offsetTime is already 1, so 2 − 1 is not negative and offsetTimeSub stays at 3. The sub script then starts before the video's start. The fix is to compare against offsetTimeSub. For the title image, the non-fixed-size branch always redraws at prjData.rectImage. Choosing rectImage or rectImage2 by isMain matches how the surrounding code already selects per side. The same area has height taken from videoInfo2's width instead of its height, which I will correct alongside. I will also dispose the Graphics used for the redraw.

I am extending the existing sub-camera mirror test rather than writing a new project. Setting the timing and positions as above makes the sub script contain "Trim(0,", which fails under the old comparison. I am also adding a second sub video on video 2 with rectSubCameraImageChangeMainFlg2 set. That probably checks that the swap puts sub2.mp4 in linkinfo_sub_sub1.avs and video2.mp4 in linkinfo_sub_sub2.avs, so the swap follows video 2's own flag.

For the title image, a new test saves a small 50 by 30 bitmap and uses it for both imagePath and imagePath2. It gives the two rectangles different sizes, 200 by 120 and 80 by 40. It then checks that the titleImage read back from linkinfo_main.tmp and linkinfo_sub.tmp has each side's own size. Using the same source file on both sides means the only difference between the results comes from the rectangles.